In the battle process, whether another monster is still waiting is tracked in a separate flag, and that flag is set in only one place, after an enemy dies. Anything that reads it at another time can get a stale or default value. The answer should always match the actual remaining monster list.

Right now HasNextMonster is an auto-property with a private setter. It is assigned in exactly one place: after the enemy's die animation, once _battleManager.BattleMonsters.RemoveAt(0) has run. Before that point it keeps whatever value it had, probably false at the start. After that point it stops following the list if BattleMonsters changes some other way. That is a second copy of the state, and it can drift. The neighbouring properties, PlayerDead, EnemyDead and PlayerFirst, are already computed straight from their source. So the cleanest fix is to make HasNextMonster an expression over BattleMonsters.Count > 0 and drop the assignment. I could instead refresh the flag wherever the list changes, but that keeps the duplication and is easy to forget.

In the death path nothing changes in behaviour: right after the removal, the if check sees the same count it saw before. A test should pin down that the flag is true while monsters remain after a kill and false once the list is empty. It should also check that a read before any kill reflects the current list. Any other readers of HasNextMonster still need a look, because they will now get a live value instead of one that only updates after a kill.